When an offered article's evaluation matrix is loaded, every criterion comes back flagged as a new record, including criteria that already have a stored evaluation row. Saving the article then inserts those rows a second time. Criteria with a stored evaluation should load as saved records, so a save updates the row instead of duplicating it.

LoadEvaluationMatrixValues walks the query while offered_article_id equals this.nID. It builds an EvaluationMatrixRecord from criteria, weight, value and comment and appends it to aEvaluationMatrix, but it never sets IsNew. Every record therefore keeps whatever default the constructor gives, and a record read from an existing row gets inserted again on save. The query probably joins the tender's criteria to the stored evaluation rows, so a criterion with no evaluation yet comes back with NIL value and comment. I can treat a record as new only when both are NIL. Changing the constructor's default would also affect records created elsewhere, so I set the flag right at load.

One edge case: a stored row holding an empty comment still counts as stored, because only NIL means there is no row. A test should seed two criteria, Price and Quality, and one stored evaluation for Quality with an empty comment. It should then assert that Price loads with IsNew true and Quality with IsNew false.